Test runs share one process, so framework objects from earlier runs stay in the object list. CPlay.find, and so CPlay.game(), can then hand back an object from an earlier game, often a released or abandoned one. Tests need the current run's live objects.

Right now find<T> walks CObject.getObjects() from the front and returns the first object of type T, without checking whether it is released. Because earlier runs' objects come first in that list, a test that restarts the game gets the old game or scene. One case needs more: a run stopped in the middle of a scene switch probably leaves its next scene unreleased. A newest-first search would then pick that stale scene over the new run's scene until the new one exists.

My fix is to walk the list from the end through its Previous links and skip anything where isReleased() is true. I'm not clearing the list between runs, because other code may hold those objects. In start, after the root is created, I release every CScene still listed, iterating over a copy because release may change the list. A test should restart several times and check that game() and find<CLevelScene>() return this run's objects.